Only the online menu tests point the http_proxy setting at the local machine. Every other test in the suite can still reach real outside hosts when the game makes requests of its own. No test should touch another host. The proxy redirection should apply to the whole suite, not just the online tests.

Right now the OnlineMenuTest constructor sets http_proxy to 127.0.0.1 at the GhostServer's port. It then refreshes WebRequest.DefaultWebProxy from GetSystemWebProxy, because Mono reads the variable only at a process's first request. No other test does this, so a request the game names for itself in any other test goes to its real host. The fix is to move that logic into the shared base test class as a static UseProxy(port) helper. The base constructor calls it with port 1, a loopback port where nothing should be listening, so requests fail locally. OnlineMenuTest then calls UseProxy(Server.Port) to point at its server. The base constructor runs first, so the subclass setting wins.

OnlineMenuTest no longer needs System.Net, and the Dispose comment about the proxy staying on a closed port should go. The next test's base constructor resets the proxy to port 1 anyway. While I'm in the base class, CountLogged should lock Log the way Logged already does. A test should pin down that a non-online test's request never leaves the machine.